The numeric helper methods in this class are hard to read because nearly every one keeps its working value in a local called `num`. That single name is used for a row count, running sums, a running maximum, a clamped difference and a rounded product, and one method also has a local `oW` whose purpose is unclear. Reviewers have to trace each method to learn what `num` holds. Each local should have a name that says what it holds. Every method must return exactly what it returns today, because the tax and amount calculations depend on these results.

These helpers all work the same way. One walks the rows of a table and counts those where `JH` holds for the column value. It stops once the count exceeds one and returns whether it did. The two `FJ` overloads and `QJ` add up a column, skipping nulls. Each first tries a direct cast and falls back to `Convert.ToDouble` or `Convert.ToInt32`, ignoring values that still fail to convert. The unnamed max helper starts at 0 and keeps the largest int it finds, so its result never drops below 0. `JJ` subtracts and clamps at 0. `CJ` rounds the amount to cents, applies the rate and rounds again, away from zero. `TC` does the same but adds 0.0005 first, unless the product lies within 0.001 of zero.

The problem is naming, not behaviour. Every one of these methods calls its accumulator `num`, whatever it is accumulating. In the max helper, the line comparing a row value against `num` only reads correctly once you know `num` is the current maximum. In `TC`, the comment talks about "the product", but the code says `num`. The counting method's comment already says "count", while the variable does not.

I will rename each local after its role. In the counting method it becomes `count`. In the three summing methods it becomes `sum`, and in the max helper it becomes `max`. In `JJ` it becomes `difference`, and in `CJ` and `TC` it becomes `product`. In the index-based `FJ`, I will rename `oW` to `session`. It holds the `SBN` that `QAN.OW(index)` returns, which is then asked for a table via `IS`. "session" is my best reading of that object's role, and I should confirm it against what `SBN` represents before settling on it.

I am deliberately leaving the method names `FJ`, `QJ`, `JJ`, `CJ`, `TC` and `RJ` alone, even though they are just as opaque. They are protected, so derived classes may call them, and renaming them would mean finding and updating every caller. Local variables are scoped to their method, so renaming them cannot affect anything outside it. That keeps this change mechanical and easy to review.

Scoping still needs care. A new local named `count`, `sum`, `max`, `product` or `difference` would quietly hide a field or property of the same name in this class or a base class. Any later use of that name inside the method would then read the local instead of the member. I need to check the class members for such collisions. Inside the max helper there is already a local `value` in the fallback branch, which does not clash with `max`. `Math.Round` is always written with its class name, so a local `max` does not interfere with `Math` calls either. The casts, the null checks, the `count > 1` early exit, the 0.001 threshold and the 0.0005 nudge all stay as they are.

Since nothing should change at runtime, the tests should pin down the current results and pass both before and after the rename. The counting method should return false with zero or one matching row and true once two match. The sums should skip nulls and unconvertible values, and handle a mix of boxed types that take the fallback path. The max helper should return 0 when every value is negative. `JJ` should clamp a negative difference to 0. `CJ` and `TC` should be checked on half-cent amounts, and on a zero product, where `TC` must still return 0.